In the SodalitMD1 pattern, the number of fill profiles is counted from a fixed 80 mm margin. That margin does not match where the first profile actually sits, so the profile count can be wrong near the thresholds. The count should follow the real first-profile offset and profile width.

Right now PoliczRozstaw sets ilPret to the truncated value of (szerWypelnienia − 80) / rozstaw, plus one. The 80 is a bare number with no link to the geometry. The first profile's right edge actually sits at o1 plus half of szerProfilWyp, so the subtracted allowance should be that sum. When the real allowance exceeds 80, some fill widths near a step boundary get one profile too many. I will replace the literal with o1 + szerProfilWyp / 2 rather than simply adjusting the constant. That way a change to the offset or the profile section carries through automatically. I will also update the comment's worked example to 1000 giving 910 / 120 + 1 = 8.

I still need to check that o1 and szerProfilWyp are assigned before PoliczRozstaw runs. Otherwise the allowance silently becomes zero. If szerProfilWyp is an integer, the halving probably truncates for odd widths. Widths below the allowance produce a small negative quotient, which the cast truncates toward zero. A test should pin L = 1000 giving 8. It should also cover widths just either side of an (L − allowance) multiple of rozstaw, where the old and new margins disagree.